Puzzle boards that are not square behave wrongly. The cells of the top row are not picked out correctly. Warp zone entrance and exit sprites end up on the wrong cells. When a beam piece and a skill piece could both land on the same cell, a skill piece can still be made there. Also, on the warp exit cell the layer change can hit the wrong object or a null piece. Rectangular stages should lay out and behave the same as square ones, with top-row handling and warp markers in the right place.

Cells are indexed row-major: elsewhere the code already computes indexes as x + fieldWidth*y. A few places compute it with fieldHeight instead. The top-row test compares createIndex against fieldHeight * (fieldHeight - 1), and the warp entrance and exit checks compare against y * fieldHeight + x. On square fields the two formulas agree, which is probably why this went unnoticed. On rectangular fields the top-row threshold and the warp sprite placement are off. The fix is to use fieldWidth as the row stride everywhere, and fieldHeight - 1 as the number of rows below the top. In the skill branch, piece is set to null just before an independent if checks _impactImpactCountBySkill. The comment says the first accepted cell should receive the SecondImpact or Divide piece. Right now the skill check also runs after the beam branch. I'll make the skill check an else-if so it chains off the beam branch. That keeps the single-special-piece rule enforced by CreateSpPiece, and the skill stock is no longer spent on a cell that already got a beam piece. I'd rather do this than add another flag, because the intent is plain mutual exclusion. At the warp exit, the code sets piece.gameObject.layer = 9. But piece may have been reset to null above, or may not be the object that was just created. The piece most recently appended to this.pieces is the one on that cell. So I'll set the layer on the last element of pieces instead. This assumes something was appended for that cell, and I still need to confirm that against the surrounding loop. Tests should use a non-square field, for example wider than tall. They should check that exactly fieldWidth cells are treated as the top row, with nulls registered in finallyGeneratedPieceList. They should check that warp sprites appear at the configured indexes. They should check that a beam cell never also consumes a skill stock, and that the exit cell's piece ends up on layer 9.